Several test files in SyneNor.Tests each carry their own private copy of a recursive "all child controls" walk and of a "choose a combo box item" helper. The combo box copies no longer agree on when to raise TextChanged under Mono. These should become one shared, consistent version that every test uses. Otherwise the copies keep drifting, and a screen test can pass or fail depending on which copy it happens to use.

Today there are two recursive walks over Control.Controls, Descendants in one test class and All in the dialog-answering helper, and they are identical in body. The two private Choose methods differ. One subscribes to TextChanged around setting SelectedIndex and, only if the event did not fire, invokes Control.OnTextChanged through reflection. The other checks for Mono.Runtime, compares the text before and after, and reflects on ComboBox. I am keeping the observe-then-raise form. It does not need to detect the runtime, and it still raises TextChanged when a DropDownList selection leaves the text the same. It also never raises the event twice where the platform already raised it.

I will make both helpers public static members of UiHost, which the tests already share, and point every caller at UiHost.Descendants and UiHost.Choose. The test files then drop their private copies and their now unused System.Reflection imports. UiHost gains System.Reflection and System.Collections.Generic. The existing min/max combo tests on both screens already pin the behaviour, so they should pass unchanged.